The test suite's code for driving an exporter's setup dialog the way the host's Setup… button does is spread across several places. The image-file tests do it in ImageFiles.Setup and build the host's exporter list in HostExporters. The index tests have a separate helper with almost the same steps, and the release tests list the same four converters inline. The HostApplication value ("EXP-32-0001", 1) is constructed anew at each call. I want one shared way to run the host's part of an exporter setup and one place for the host's exporters and application, so each test type reaches them the same way and they can't drift apart.

At present ImageFiles.Setup does the whole setup sequence itself. It builds a DiskBatch and a DiskJob from the batch folder, registers the dialog action with Dialogs.OnNext, and deserializes the exporter's stored ExporterSettings. It then calls exporter.Setup with HostExporters(), the job's index field labels, a "CurrentBatchName" release-data entry, a fresh HostApplication("EXP-32-0001", 1) and settings.ImageFileLevel. Finally it serializes the settings back and sets ImageFileType. The index tests use IndexTestSupport.Setup, which does nearly the same but takes an explicit field list. The release helper builds its own converter list, and the PDF flavour test creates its own HostApplication.

I'll move this into a shared Exporters class next to Host. It holds a static Application, the host's converter list (OfHost), and a Setup that takes the settings, exporter, action, an optional batch folder and optional fields. That one Setup has to cover both existing callers. With a batch folder, the fields come from the job's index fields unless fields are given, and the batch name from the batch. Without one, it passes a null batch to DiskJob, and the fields default to "Invoice", "Customer" with batch name "B1", unless fields are given. Whether DiskJob accepts a null batch still needs a look. The index tests then call Exporters.Setup and pass their list as a named fields argument. ImageFiles.Setup keeps its signature and only adds setting ImageFileType after the call. I'm keeping it rather than inlining it because that step belongs to image files only.

Beyond that, the StartBatch call in the flavour test uses Exporters.Application, and the release test uses Exporters.OfHost(). The out-of-process release moves into Host.Release, so HostProcess goes away. The existing tests should pin this down. The image-file setups should still store settings that release correctly, the PDF/PDF-A error messages should be unchanged, and the index tests' column mapping should still leave out Note.